When the source login step adjusts the mailbox address, such as appending an ID for certain providers, the caller never sees the new address and keeps using the one the user typed. The connection should go ahead with the address the login step produced.

Tab1LoginProcDll takes Tab1SourceEmail by value. Only Tab1SourceHost and Tab1SourcePort are ref, so those are the only values the caller gets back. Many provider sections compare the position of the last '@' with a value from IntLookup and, when they match, append to the address. That edit lands on the method's own copy and is thrown away. The Tab1 caller then connects with its unchanged Tab1SourceEmail.

The method already hands back host and port through ref parameters, so making Tab1SourceEmail a ref parameter as well fits the existing pattern. A return value or a tuple would be a different style from the rest of the method. Paths that leave the address alone still work: a null key, an unmatched key, or a section whose position check fails all return it as passed in.

Every caller has to change. The Tab1 call site needs ref, and any other callers probably do too, which the compiler will flag. Tab1SourceEmail must be an assignable field or local, not a property. The doc comment that says only Tab1SourceHost and Tab1SourcePort are ref, and the switch comment that mentions "both ref values", need rewording.

A test should check two cases. When the position check matches, the caller's variable comes back with the appended ID. When it does not match, or for a null or unknown key, the caller's variable comes back unchanged.